The XML documentation comments on the Unit type converter in the UIT.Converters namespace have malformed parameter tags. The element name and the name attribute run together with no space between them. Because of this, the C# compiler and documentation tools do not recognise these as parameter descriptions. IntelliSense shows no parameter help for CanConvertFrom, CanConvertTo, ConvertFrom, ConvertTo and FromString, and documentation builds may warn about bad XML or undocumented parameters. The goal is for every parameter of these methods to be documented properly, with no change to how the converter behaves.

Each method in this converter has a doc comment block with a summary, parameter descriptions and a returns element. The parameter descriptions are written as "paramname=" with no whitespace. XML reads that as an element called "paramname" carrying an unquoted-looking attribute, which is not a valid start tag. It also does not match the closing "param" tag. The compiler's doc-comment processing probably reports these as badly formed XML and drops them, so consumers see none of the parameter text. The summaries and returns blocks around them are well formed and are not the problem.

The fix is to insert the single missing space so each tag reads as a param element with a name attribute. This applies to context and sourceType on the first method, and context and destinationType on CanConvertTo. It also applies to context, culture and value on ConvertFrom, to context, culture, value and destinationType on ConvertTo, and to text and culture on FromString. I will leave the wording of the descriptions as it is. Some of them span several lines, such as those for context, sourceType, culture and destinationType. Those keep their line breaks, and only the opening tag changes. Rewriting the text would mix a doc cleanup with an editorial pass, so I'll hold back from that.

The name attribute values must match the real parameter names in each signature, or the compiler will warn about them next. The visible signatures for ConvertFrom and FromString match: ConvertFrom takes context, culture and value, and FromString takes text and culture. The overrides for CanConvertFrom, CanConvertTo and ConvertTo presumably use the same names as their documented parameters, but I should confirm that. This is comment-only work, so method bodies stay untouched. That includes the null-versus-blank handling in ConvertFrom and the whitespace trimming in FromString.

No unit test applies to runtime behaviour here. The useful check is a build with documentation generation turned on and warnings surfaced. There should be no malformed-XML or missing-param warnings from this file. The generated XML doc file should contain param entries for each of these methods.